In DisposableGenerator, the local that holds the name of the generated "already disposed" field is called just `flag`. It is reused in several interpolated strings for both the async `DisposeAsync` path and the `Dispose(bool disposing)` path. That name says nothing about what the flag means, which makes the emitted-code templates harder to read and review. Give it a descriptive name, and keep the generated output exactly as it is.

The generator calls `DisposedFlag(type, body)` and stores the result, which is the name of the field that tracks disposal, in a local named `flag`. That local is then interpolated into the emitted source. The `DisposeAsync` template uses it for the early return and for setting the field to true. The `Dispose(bool disposing)` template uses it for the `if (!...)` guard and for the assignment inside the `disposing` branch. Among locals like `items`, `body` and `bases`, the name `flag` does not say which flag it is. A reader of the string templates has to trace it back to `DisposedFlag` to understand it. I will rename it to `disposedFlag` so the name matches the helper that produces it.

This is a pure rename. The value, the call to `DisposedFlag`, and every interpolation point stay the same, so the generated text should be byte-for-byte identical. I only need to update each use of the local inside this method. That means the declaration, the one async template line, and the two sync template lines. I will check that no other use of `flag` further down the method is left behind, or the build will fail. Existing snapshot or output tests for the generator should pass unchanged. No new test is needed beyond confirming that the emitted code has not changed.